When the copilot reads back the autopilot heading and altitude on this aircraft, the value is played through the plain character playback rather than as a readback. It should be voiced the same way as the other aircraft's heading, speed, altitude and missed-approach readbacks.

Both READBACK cases format the value with F0 and pass the string to SoundPlayer.PlayBackChar with no second argument. They then store Convert.ToInt32 of the same value in CheckListAndFlows.readback1. The other aircraft file is switching its heading, speed, altitude and missed-approach readbacks to pass true as a second argument. That flag probably selects the readback style of playback. Leaving these two calls on the default would make this aircraft sound different from the rest.

I only add the true argument at both call sites. The F0 formatting and the readback1 assignment stay exactly as they are. I still need to check what PlayBackChar does with the flag and confirm that other non-readback callers keep the default. A test should pin down that a heading of 90.0 is still spoken as "90" and stored as 90.